The NFE calculation helpers stop compiling once other namespaces are brought in that probably also define a type called Pessoa. The buyer parameter has to resolve clearly to the DraleRio.Models person that callers already pass, so interstate ICMS and destination-UF lookup build and work as before.

CalculosNFEUtil declares two methods that take a bare Pessoa: CalcularICMSInterestadual and GetUFDestinatario. Callers now declare their recipient as DraleRio.Models.Pessoa, including GetNFEByEntradaSaida, which passes pessoaDestinatario straight into GetUFDestinatario. They also qualify Produtos and EntradaSaida the same way. That points to a name clash, probably a second Pessoa type reachable from this code. The short name is then ambiguous or binds to the wrong type, and the calls no longer match. I will spell out DraleRio.Models.Pessoa in both signatures. That matches how the sibling files handle it. I prefer it to a using alias, which would be a second convention, and to dropping an import whose other types this file may still need.

The method bodies stay as they are. GetUFDestinatario still returns null for a null buyer, a missing "listaUF" setting, or no codigoUF match. Other bare uses of Pessoa in this file still need a look. A check should cover a clean build, GetUFDestinatario returning null for a null buyer, and it returning the matching UF for a known codigoUF.